When a user opens the same report more than once in a session, the parameter values seem to be filled in repeatedly. This affects the 01XNTHS, 01DSXNS, 07SBH and the delivery-receipt (PhieuGiaoNhan) previews and exports. The parameter callback appears to run once for every earlier print, which can be wasteful and can give wrong or doubled values in the output. Each preview or export should supply the report's parameters exactly once, however many times the user has printed before.

In each print path the code opens a PreviewForm on a report object, such as rpt01XNTHS, rpt01DSXNS, rpt07SBH or rptPhieuGiaoNhan. It attaches a handler to that report's GetReportParameter event and then calls Prepare, which is where the template asks for its parameter values. The report instances are probably fields that stay alive across prints, since the PreviewForm is disposed each time and the report is not. If so, every print adds one more subscription, and on the Nth print Prepare calls the handler N times.

I could move the subscription into the constructor or wherever the report objects are created. That depends on how those objects are built, which I still need to check. Some report variables may also be reassigned somewhere, and then a one-time subscription would be lost. The smaller fix is to unsubscribe the same handler just before subscribing it in each path. In C#, removing a delegate that is not attached does nothing, so the first print still works. Every later print ends up with exactly one handler. This keeps the existing order of attaching the handler before Prepare and keeps the comment about it accurate. The export branch uses the same prepared report, so it benefits too.

I need to apply this to all four report paths and check that no other code attaches these handlers elsewhere. A test should print or export the same report two or three times in a row and assert that the parameter handler runs exactly once per Prepare call. It should also check that the parameter values come out identical each time.